The inventory service's behaviour when products are loaded into a count has no test coverage. A product that already holds stock should enter the count with a shortage equal to that stock, until it is counted. Searching counts by description should be case-insensitive and should match partial text, and the total returned should agree with the list. Without a test, these guarantees can break silently.

I want a test that pins two behaviours of InventarioAppService. The first is that CarregarProdutosInventario creates an item for a product that has a stock balance, and that the item's ivi_diferencaestoque equals minus that balance, because nothing has been counted yet. I seed the balance through EstoqueAppService.IncluirRegistroInventario with 7 units dated the day before. So I expect exactly one InventarioItem for the new inventory, with a difference of -7. I read it through a fresh MelbeTroContext so the check reflects what was persisted, not cached state.

The second behaviour is the description filter on Listar and TotalRegistros. I create two counts, "GIRO MENSAL" and "BALANCO", then search for the lowercase word "mensal". Only the first count should come back, and the total should be 1, so case and substring matching are both exercised, and the second count rules out a filter that returns everything. I use a dedicated company code, 9342, probably to keep this data apart from the other tests' data. The test exists to pin behaviour. If it fails, the service is what needs a look, not the test.